In the customer service view code, several local variables have cryptic names that say nothing about what they hold. The cached DataSet holding visit types and dictionary entries is called `hasH`. The row-filter string for repair IDs is called `ss`. The array of quantity column names in the grid formatting routine is also called `ss`. Someone reading these methods has to trace each use to work out what the variable is. Please rename these locals so each name says what it holds, without changing behaviour, so the form code is easier to read and maintain.

Three spots in this form use throwaway local names. In the setup that binds the visit-type and visit-method combo boxes, the DataSet from `CacheManager.GetCacheData(cacheKeys)` is stored in `hasH`. That method checks it for null and for a table count at least equal to `cacheKeys.Length`. It copies the VisitsType table for `cboVisitsType`. It clones the DictionaryType table and imports the rows that match `DictionaryType = 'CTS004'`. In the loop over `ds.Tables[2].Rows`, `ss` holds a "RepairID = n" filter string that is assigned to `dt.DefaultView.RowFilter`. In `FormatGridViewColumnQuantityData`, a second `ss` is a string array of the RepairQuantity, ReceiptQuantity and FinishQuantity column names, indexed inside the formatting loop. None of these names says what the value is, and reusing `ss` for two unrelated things in one file makes it worse.

The fix is a pure rename. I'll use `cacheData` for the DataSet, `repairFilter` for the filter string and `quantityColumns` for the column-name array. I thought about going further: pulling the repeated `cacheData.Tables[CacheKey.DictionaryType.ToString()]` lookup into a local, or swapping the quantity loop for a foreach. Both touch logic, though, and the goal is readability with no behaviour change. Keeping it to renames makes it easy to verify that nothing else moved, so I'm leaving the structure exactly as it is.

Every local is method-scoped, so the change stays within each method body. In the cache block, every reference has to change: the null check, the count check, the VisitsType copy, and both DictionaryType uses (the Clone and the Select). In the repair loop, the declaration and the RowFilter assignment both change. In the formatting routine, the declaration, the `Length` bound and both cell indexers change. I need to check the new names don't collide with fields or other locals in those methods. I'm not sure a class-level member called `cacheData` or `repairFilter` doesn't exist somewhere, so I'll search the class for them. A local would shadow a field silently, which in this file would hide the mistake rather than flag it.

Edge cases should behave exactly as before. A null DataSet or one with too few tables still skips the binding. A repair ID already in `_repairDic` is still not added again. Blank quantity cells are still left untouched. The comments on these blocks stay accurate.

No dedicated test is really needed beyond a clean build, because a missed reference fails to compile rather than misbehaving. If anything, a quick manual check that the visit-type combo still defaults to 6 and lists the CTS004 visit methods would confirm it. Also worth checking: repair details still split per RepairID, and quantity cells still format to the configured decimal places.